Range functions such as talvoto-excel-range-get and talvoto-excel-range-set reject valid absolute cell references. Asking for "Sheet2!$A$1:$C$1", or even "A$1", fails with "entire columns not allowed" or "entire rows not allowed", even though the address names a bounded block of cells. Users expect Excel's usual $-anchored addresses to work the same as plain ones like "A1:C1". Whole-column and whole-row ranges such as "A:C", "$A:$C" or "1:3" should still be refused.

In both range functions, after IsRangeValid passes, two regexes look for whole-column and whole-row references. The column pattern finds an optional dollar sign and one to three capital letters, preceded by a non-word character or the start of the string, and requires that no word character follows. In "$A$1", the "$A" is followed by "$", which is not a word character, so the lookahead passes and the address counts as an entire column. The row pattern fails the same way: in "$A$1" or "A$1", the dollar before the row number satisfies the leading \W, then the digits match and nothing follows. Either check can reject a perfectly bounded address.

The fix is to treat "$" like a word character at the edge that matters. For columns, the trailing lookahead must also reject "$". For rows, the leading boundary must be neither a word character nor "$". The optional \$? inside each capture group already lets real "$A:$C" and "$1:$3" forms match from a proper boundary. I keep the regex approach rather than parsing the address, because the rest of both checks works and this keeps the change small. The two copies are identical, so I update both.

Edge cases: "A$1", "$A1" and "$A$1:$C$1", with or without a sheet prefix, must pass. "A:C", "$A:$C", "1:3" and "$1:$3" must still be refused. The sheet-qualified form "Sheet!$A:$A" also needs checking, since "!" is the boundary there. A test should read back "sheet2!$A$1:$C$1" after a write, and should also confirm that whole-column and whole-row inputs still give the error.